Most test classes open with the same two-step ritual: start a fresh game and run it until the main menu scene loads. Several of them also open a level the same way, sending the level command and waiting for that level's scene by a name that is sometimes hard-coded. Some classes have even grown their own private copies of these helpers. I want one shared way to reach the menu and open a level, so tests read alike and a level rename cannot quietly break them.

In the menu tests, each test builds a `GameRun`, calls `Start()`, then `RunUntilScene("MainMenu")` before sending any input. The same sequence appears in the ingame, screenshot, level, cutscene and achievement-rule tests. The cutscene and achievement tests each define a private `StartAtMenu`/`Start` helper for it, and the achievement tests also have a private `Open` that sends "level W L" and waits for `SceneManager.Instance.GetLevel(world, level).Name`. Elsewhere the wait target is a literal like "W1 02 - filler" or `TargetLevel.Name`. That is duplication with small, drifting differences.

I am putting both helpers on `GameRun` itself: a static `StartAtMenu()` that returns the started run, and an instance `Open(world, level)` that waits on the name from `GetLevel`. Reading the name from the scene manager rather than from a constant means a renamed level needs no test edit. Then the private copies go away and every call site uses the shared ones. In this file that only means changing the four menu tests to `GameRun.StartAtMenu()`. Their inputs and assertions stay as they are.

One thing to watch is a level that goes through a cutscene. The old intro test waited up to 600 frames for "W1 01 - Basic intro". `Open` uses the default limit of `RunUntilScene`, 3000, which is more generous, so it should still get there. The two cutscene tests that send "level 0 0" still do it by hand because they need to stop at "CutScene01", so they should not use `Open`. No new tests are needed. The existing suites passing unchanged in behaviour is the check that the helpers do what the copies they replace did.